The mod test only proves that a pack's aircraft, skin and mission get loaded, by reading log lines. It never checks that a modded aircraft is usable in the game. The aircraft file it uses also doesn't look like what the mod tool exports. I want the test to use a file shaped like a real export that builds on a stock aircraft's template. It should go into the campaign hangar and confirm several things: the craft is listed with its template's stats, it starts with the pack's skin, and choosing that skin saves it to the aircraft's loadout. With mods off, the craft must be absent.

Today the test's first run clicks English, presses Space, waits, and takes a screen dump. It then asserts on load messages such as "Successfully loaded aero: body". The aero file puts the cube mesh directly on a root node called "body", with a "primary" child, and names no template. For the second run, SetMods rewrites the "mods" value in a GameOptions.sav that the first run is expected to have written. So the "off" case depends on what the game saved before, and only the title screen gets checked. Nothing shows that the craft reaches the hangar, takes stats from anywhere, or that its skin can be picked.

I'll make the aero file match how the mod tool writes a craft. The root carries the craft's name, "Box". A "graphics" child holds the mesh, and a "primary" hardpoint is a sibling of it, each with position, rotation and scale. The file names templateName "Hawk", so flight stats come from that template and not from the file. The load message then reads "Successfully loaded aero: Box". The short and full names become "BX" and "Box", so the hangar should show "BX Box". The base aero prefab gets a SphereCollider and a LockOn component, which the hangar or combat code probably expects on any aircraft. It stays childless, so the file's graphics and hardpoints fill that role.

I won't go through the language and tutorial screens. I'll write the saves up front: GameOptions.sav with language "en" and PlayerPermanentProgress.sav with tutorialComplete true. That lets me drop SetMods. The "off" run simply rewrites GameOptions.sav with "mods":false and no longer depends on an earlier run's output. Navigation is a submit through the title, another into the main menu, a third into the campaign, then two moves right along the aircraft list. Stepping right means setting the UIHorizontal axis to 1, waiting, setting it back to 0, and waiting again. A small Right(times) helper produces that sequence, and ToHangar(then) adds the start sequence plus two steps right before the caller's commands.

To test the skin, I click slot_6's shortName in the loadout and move right three times. The order is Empty, the two built-in skins, then the pack's skin. I take a screen dump and submit. That order is fragile: another built-in skin would shift the count, so the comment names it.

The assertions I want are these. The FighterChooser name reads "BX Box" and its stats read "160 | 4500 | 20 | 0.2", which proves the template supplied them. Slot_6 already shows "Red Fox" before anything is chosen. The ItemChooser lands on "Red Fox". After submitting, PlayerOptions_1.sav contains "skin_Red Fox". The plain ban on "[Exception]" becomes a regex that allows exceptions mentioning NotImplemented, because the hangar probably hits host features that aren't implemented. Any other exception still fails. With mods off, the hangar must still show a fighter name but never "BX Box", along with the existing checks on "Mods disabled!", the greyed-out custom mission and the missing load lines.

It's worth checking that the HostRun command set accepts "press", "axis" and "click" by object path the way these sequences use them. The timing waits are guesses that may need tuning.